Several public method names in the hangar code are misspelled. HangarShipManager and HangarShipBuilder use "RemoveModuleFormSlot", and HangarShipBuilder also has "ResetModuelHash". The typos make the API harder to search for and easy to mistype. The names should be spelled correctly everywhere, with no change in behaviour.

HangarShipManager exposes RemoveModuleFormSlot(HttpModule, int). It switches on the module type name from BackendManager.GetModuleType, and its own ResetModule calls it before SetModuleToSlot. "Form" is a typo for "From". The same typo appears in HangarShipBuilder's method of that name, which callers pass a third boolean argument. That class also has a similar slip in ResetModuelHash. I want correct spelling across the API, so I am renaming these rather than adding correctly named wrappers next to the old names. Keeping both would leave two entry points and let the typo survive.

The rename has to reach every call site in the same change or the project won't compile. Inside this file that means ResetModule. Elsewhere it means UIOutfitting (both HangarShipBuilder calls) and UIModuleInfoOLD, which calls hangarShipManager before sending the sell request. Other callers probably exist, so I'll search the whole project. I should also check for anything that looks these names up by string, such as reflection, SendMessage or inspector-wired events, because the compiler won't catch those. Since behaviour is unchanged, a clean compile plus a quick hangar check of module swap and sell is the test.